Loading AL extensions from a Business Central service stalls after the company lookup. The closure that awaits the lookup holds the computation, but it never continues with fetching and downloading that company's extensions. Loading extensions should finish and return the downloaded extension list.

The closure in question is an FSharpFunc over AsyncActivation of an FSharpList of ALExtension. It captures the context, serviceInfo, fileProvider, progress, the HttpClient and the company lookup computation, but it has no Invoke override. So nothing ever runs the lookup or moves on to its continuation. The fix is an Invoke that binds the context to the lookup through AsyncPrimitives.Bind and passes the company id to a FetchExtensionsForCompany continuation built from the same captured fields. That type probably already exists and needs a look. This matches how the other workflow closures, such as CredentialsWorkflow, bind their stored computation.

I reuse the captured client rather than creating a new one, because LoadAlExtensions says one authorized client serves both the lookup and the downloads. The FetchExtensionsForCompany constructor must take its arguments in the order @this, serviceInfo, fileProvider, progress, client, and I need to check that it does. A test should confirm that a successful lookup leads to the extension download and that the resulting list comes back to the caller.